The message data contracts inherit their shared base class through many different names. Some use a global-namespace type, some a per-namespace copy or alias (ValroRen, CalviTec, CDotNetXmlBase, CVDotNetXMLBase and others). Every message should derive from one canonical base class, so serialization behaviour and base members stay consistent and the scattered duplicates can be retired.

In this file, VVMMemoryPerformanceInfo, VVMNetworkPerformanceInfo and VVMSystemPerformanceInfo in the CymeFen namespace all derive from global::CSMessageBase. That is a base type living in the global namespace, unrelated to the AppDataContract.CSMessageBase that other contracts are moving to. Elsewhere the same idea shows up as ValroRen.CSMessageBase, CalviTec.CSMessageBase, BMRDataContract.CSMessageBase, JobManagerDataContract.CSMessageBase and a using-alias to AppDataContract.CSMessageBase. The split means a message's base members depend on which copy it happens to inherit from.

I'll write the fully qualified AppDataContract.CSMessageBase directly rather than add a using alias. The alias approach is what one file already does, and I'm dropping it there too, since an alias hides which type is really meant and can clash with a local type of the same name. The XmlRoot and DataContract attributes stay as they are, so element names don't move. Still to check: whether the global CSMessageBase has members these classes use that AppDataContract's lacks, and whether the project references the AppDataContract assembly. A test should serialize each of the three classes and compare the XML against the current output, and also confirm each is assignable to AppDataContract.CSMessageBase.